In the comparison helper extensions, the branch comparison parameter in CombineBranchCompare and BranchCompare is named trueCondition, while its counterpart is falseComparison and the value is a comparison delegate rather than a predicate. The name misleads readers and anyone passing it by name. It should be renamed to trueComparison so both branches read consistently.

Both extension methods take a Predicate<T> named predicate and a Comparison<T> named trueCondition. In BranchCompare, when predicate holds for both a and b, trueCondition(a, b) decides the order. Otherwise mainComparison does. CombineBranchCompare first runs mainComparison and returns early if it is non-zero. It then hands off to falseComparison.BranchCompare, passing trueCondition through. The word "Condition" suggests the parameter is the test itself, but that role belongs to predicate. The name also clashes with falseComparison in the same signature. Renaming it to trueComparison in both methods, and in the one forwarding call, fixes that without changing any behaviour.

Other parts of the project still need checking. A caller that uses named arguments, such as trueCondition:, would stop compiling after the rename and must be updated. Positional callers are unaffected. Because this is a pure rename, a test only needs to confirm that ordering results stay the same. In particular, trueComparison should be used only when the predicate holds for both elements.